The rule tests carry their own private helpers for running raw engine frames and for counting active spawned objects by name. Other test classes need the same things, so the logic is duplicated or missing where it is wanted. It should live in one shared place, with these tests calling it. The parallax test is also too weak. It checks tile positions, feature visibility and pool membership each frame, but it would still pass if tiles that stay on screen were torn down and rebuilt every frame. It should fail in that case.

Right now RuleTests has a static Run(seconds) that loops from t = 0 while t < seconds, stepping by EngineHost.FrameTime and calling EngineHost.RunFrame each step. It also has a static Count(p, name) that walks the children of p.game.bonusAndMonsters and counts the active ones with a matching name. Both only need a Play or the engine host, yet they are private to this class. The spawn test uses Count to compare Foe, Sandwich, Cloud and Plane tallies. The kick-multiplier, parallax, score, slingshot and pickup tests use Run to push time forward without going through the tutorial-aware stepping.

I want these on Play so every test file can share them. The frame runner becomes a static Play.Raw(seconds), since it doesn't depend on a particular game. The counter becomes an instance method p.Active(name), because it reads that game's bonusAndMonsters. Once the helpers exist there, the local copies go and each call site switches over. The calls keep the same arguments: 0.55, 0.6, 0.1, 1 and 0.01 seconds. I need to confirm that Play.Raw uses exactly the same loop bounds and step as the old Run. Several assertions depend on the exact number of frames, such as the speed going to (20, -0.25) after one 0.01 s step, and the CRASHED state after two 0.1 s runs. An off-by-one in the frame count would break them quietly. Active should also count only activeSelf children, or the spawn deltas will drift.

The parallax test is the real gap. After a 0.6 s settle, it runs 120 frames. Each frame it asserts that every shown tile sits at index times tileWidth, that exactly one of its three features is active, and that every tile's active flag matches whether its pool holds it. None of that tells a reused tile apart from a tile returned to the pool and handed out again for the same index. If that happens every frame, it is wasted work and probably visible flicker, because features get re-rolled. So I'll keep a dictionary from index to ParallaxTile covering the previous frame's shown tiles. Each frame, any shown tile whose index was already there must be the same object, checked with Assert.Same. Then the dictionary is rebuilt from the current shown set.

A few edge cases. On the first frame the dictionary is empty, so nothing is checked. That's fine, because the settle period comes before the loop. Tiles that newly scroll in have indices that weren't there before, so they are skipped, as they should be. ToDictionary throws on duplicate keys, which means two shown tiles sharing an index would fail the test. That is correct behaviour, though the message would be less clear than an assertion. The file needs System.Collections.Generic for the Dictionary, and I should check that the import is there.

In the same area, Player logs "kick lands" whenever a kick event comes due. Now it records whether the state was FLYING before triggering the KickAnim, and when not flying it logs that the kick clip ended with nothing to kick in the current state. That keeps test logs honest when a kick event outlives the flight. It doesn't affect the assertions here.

What the tests must pin down: identical frame counts through the shared runner, identical active counts through the shared counter, and in the parallax run, that a tile staying on screen from one frame to the next is the same instance. The existing check still holds as well: by the end the minimum index has advanced more than three past the first minimum seen.